Two methods in the jalmeTix namespace declare their local CRobotPoint variables already set to null, then immediately set them to null again. The repeated assignments are redundant clutter that makes the methods harder to read. They should be gone, and behaviour must stay exactly the same.

Both methods start the same way. They declare several locals initialised to null on the declaration line: tmp1, tmp2, baseP1 and pd or prevPt, plus tmp3 or tmpVal013 and an SEcImagePos array. A block of statements then assigns null to the same CRobotPoint variables again. The second block sets nothing that is not already null, so it adds noise with no effect. I am deleting just those repeated blocks and keeping the declarations with their null initialisers. That way the compiler's definite-assignment rules are still met, and every variable still starts as null before rt, rot and the rest of each method run.

There is no edge case to weigh, because nothing sits between the declarations and the repeated assignments in either method. A test would only need to confirm that both methods return the same rt and rot results as before. No other files change. Any similar pattern in other files probably needs a separate look rather than an assumption.